The entry data-access code in the SQL Server implementation is cluttered with redundant explicit generic type arguments and casts. Examples are `Count<Entry>()`, `ToList<string>()`, and `as IEntry` / `as IEntryVersion` on results that already implement those interfaces. This noise makes the methods harder to read and out of step with the cleanup going on elsewhere in the data layer. I want these methods simplified so they read naturally, with no change in behaviour.

Right now the title-existence check calls `Count<Entry>()` after a `Where` on `db.Entry`, and the compiler can infer that type argument. `AddVersion` builds the tag list with `tags.Split(',').ToList<string>()`, where inference also works. The three lookups by version ID, entry ID and title return `FirstOrDefault(...)` followed by `as IEntryVersion` or `as IEntry`. Those methods probably return the interface, and the query elements implement it, so the implicit reference conversion already covers it. On a null result the `as` adds nothing, because `FirstOrDefault` returning null still yields null. I'm dropping all of these. The same style cleanup is happening in the operator classes, for example `query.Pager(page, pageSize)` replacing `Pager<MessageItemPas>` and `groups.Pager` replacing `PagerExt.Pager<IGroup>`, so this keeps the codebase consistent.

Semantics must stay identical. Removing an explicit type argument must not make overload resolution choose a different `Count` or `ToList`, and with the element type fixed by the `Table<>` source for `Count` and by the `string[]` from `Split` for `ToList` it shouldn't. `Count()` still translates to SQL the same way. The `as` casts could only matter if the runtime type failed to implement the interface, and then the implicit conversion wouldn't compile, so the compiler guards this. Tests should pin that the title-exists check still returns true and false correctly, that "a,b" still serializes to two tags and "" to one empty tag, and that the lookups return null for missing IDs or titles.